When a player in the season's home-run derby mode asks for the derby while the game-server connection is down, nothing is sent, but the waiting overlay stays on screen and blocks the game. The overlay should go away in that case, and after logging in again the derby request should work and open the derby start box.

In the network send path, a successful send returns Result.OK. The failure path returns Result.Failed without touching the waiting overlay. Callers such as the season screen's OnMatchStart probably switch WaitingUI on before they send and rely on a reply to switch it off. When the GSERVER connection is gone, no request leaves and no reply comes back, so the overlay stays up. I want to clear it at the single point where the send fails, by calling WaitingUI.Active(false) just before Result.Failed is returned. Fixing that one place covers every caller. The alternative is to check the return value at each call site, which spreads the fix around and makes it easy to miss one.

The test starts a server, creates a season, plays a round, and checks that the mode is HomerunDerby. It then disconnects GSERVER, calls OnMatchStart, and waits until no live WaitingUI remains. After that it enters the season again and asks for the derby, which should open SeasonHRDerbyStartBoxUI. This shows that the failed request left no stuck state behind. Derby state is cleared in the finally block.